Two tests for Save As PST in the converter's test suite each repeat the same scaffolding. Each saves the default thread culture, sets a named culture so that the date in the PST's file name comes out a certain way, runs the export of the ticked folders in Views, and restores the culture in a finally block. The only differences between the copies are the culture and the folder list. I want that shared setup in one place so each test says only which culture and folders it uses. The tests should check exactly what they check today.

Two PST tests hold the same culture dance. SaveAsPstWritesTheTickedFoldersIntoOneListing switches CultureInfo.DefaultThreadCurrentCulture to de-DE, under which the date and time in the PST's name hold no "/". The other test switches to en-US, where the date holds "/", so the file cannot be made and the messages should mention "path". Both save the old culture, call Export(Views, "defaultFormatRadio", destination, ...) inside try, and restore the culture in finally. The second test also declares the messages list before the try so it can be assigned inside it. That is noisy, and the next culture-dependent PST test would copy it a third time.

I'll pull this into a private static helper in the test class, ExportPst(cultureName, destination, params string[] ticked). It builds the CultureInfo from the name, runs Export with the default-format radio, returns the message list from inside the try, and restores the saved culture in finally. Returning from inside try keeps the restore ordering exactly as before. With that, the en-US test becomes a single assignment, and the de-DE test just calls the helper and ignores the result.

I'm keeping the culture as a name string rather than a CultureInfo so call sites stay short. I'm leaving destination creation in each test, because the first test later looks in the parent of destination for the produced PST. The comments explaining why each culture is chosen stay at the call sites, since that is where the reason matters. Nothing else in the project calls these tests, so no other file needs to change. The assertions stay untouched: the folder listing and name prefix checks in the first test, and the "path", "[23306]" and "[23252]" message checks in the second. The tests should pass exactly as they did, which confirms the refactor preserved behaviour.